The face-login page doesn't work like the account-login page. Its close button does nothing, and dragging its title bar doesn't move the login window. It also doesn't identify itself to the login page manager. Its "switch to account login" request still uses an old page constant. The page should close, drag and switch pages the same way the account page does, so users can move between the two pages.

Right now LoginFacePage has empty OnBtnCloseClicked and OnTitleBarMouseMove handlers, so clicks and drags are swallowed. Its OnPageClose override raises PageCloseEvent, which probably no longer matches the close event on BasePage (CloseEvent). The page switch builds PageChangeEventArgs from LoginController.ACCOUNT_LOGIN_PAGE, but the args now take a PageIndex. The page never passes its own index to the protected BasePage constructor either, so the readonly index field is never set to the face page. LoginPageManager builds its page list in PageIndex order and probably relies on that field. I'll mirror LoginAccountPage. I'll add a constructor that chains to base(PageIndex.Page_FaceLogin). The close button will go through OnPageClose, and the switch will target PageIndex.Page_AccountLogin. The stale IronMan using goes too.

For dragging, LawDisciplineWindow calls DragMove itself, but that only works because it is a Window. This is a page, so I'll forward a PageTitleBarMouseMoveEventArgs through an OnTitleBarMouseMove override that raises TitleBarMouseMoveEvent, and let the host window do the move. Mouse-move fires constantly, so I'll only forward it while the left button is pressed. As before, every raise checks for null, so an event with no subscriber is dropped quietly. A test should check that the constructed page's index is Page_FaceLogin, and that one close click raises the close event once. It should also check that a mouse move with no button held raises nothing, and that the switch carries Page_AccountLogin.